The lesson page shows both Download and Remove download at all times, whatever the lesson's download state. It should behave like the lesson's row in the list: offer Download while nothing is downloaded, and only Remove download once it is downloading or downloaded.

Today the lesson page declares the two ActiveButtons, Lesson_Download and Lesson_RemoveDownload, with only their commands bound and no visibility binding, so both are always shown. I plan to bind visibility to [DownloadStatus] through GlobalStaticResources.StatusToCollapsed. As I read that converter, it probably collapses when the status matches its single ConverterParameter, so one binding covers only one state. Rather than write a new multi-status converter, I wrap each button in a Border and put one binding on the Border and one on the button. Download hides for Transferring and Completed. Remove download hides for NotStarted and Cancelled, and its outer binding falls back to Collapsed so it stays hidden when there is no status. A cancelled download therefore offers Download again.

The download test currently opens lesson-101, taps Download, waits for a Completed DownloadStatus, then checks progress and the file. It should also pin the visibility. I look up both controls once before the tap, then wait with app.Until and AppHost.Visible until Download shows alone. After completion, I wait until Remove download shows alone. I wait rather than assert immediately because the bindings probably update asynchronously.